The main-form tests have no coverage of an actual validation run started from the window. Nothing checks that pressing Start on a real eCTD sequence runs the profile in the background, fills the results list with a group row and a report link that points into the report folder, and leaves runtime variables set. Nothing checks that Abort asks for confirmation, stops a run that would otherwise never end, leaves no report path and shows "Aborted" in the status bar. These are the core user paths, and they need end-to-end tests.

The existing tests drive the main form through WithMainForm and cover things like a missing or empty application folder. None of them starts a real run. Until now the harness made a fresh STA thread for each WithMainForm call. A run goes through the presenter's worker and reports back to the form, so a test that waits for it depends on posting to the UI thread working. Mono's WinForms posts to the thread its first window was made on, so a thread per test would probably make the second form in a test, or any form after the first test, never receive its callbacks. The shared helper file therefore moves to a single background STA thread fed from a BlockingCollection, with OnUiThread waiting on a ManualResetEventSlim. I need that before the new test can open two forms one after the other.

For the happy path I build a minimal application folder with a 0000 sequence holding an index.xml. The profile has two rules. R1 escapes a JSON string and saves the result to r_escaped. R2 has a zero GUID and severity 2, so it should add to the counts. After clicking _btnStart I assert that IsValidating is true at once, which pins down that the run is asynchronous. I then wait for it to finish and check several things. The results list must hold exactly "Group" and "Show Report", and the group row's subitems must read "0" and "1". The report item's Url, read by reflection, must start with ReportFolder and point to a file that exists. The variable must hold the escaped text a\"b.

For abort I need a run that cannot end on its own. A loop with foreach set to [while] repeats until an exit point completes, and this one has none, so only an abort stops it. The loop-init rule writes the current index to r_pass, which shows the loop really ran. I wait until the worker thread exists and at least a second has passed, with a 20-second cap, then click _btnAbort and wait for validation to stop. The watcher must have seen exactly one message, "Abort the validation?". ReportPath must be empty, r_pass must not be empty, and _lblProgress must read "Aborted".

The waits use timeouts so a hang fails the test instead of blocking the suite. Reusing one UI thread means any window a test leaves open stays on that thread, so WithMainForm's teardown has to close forms cleanly. That still needs a look.